The reader-to-object mapping in the SecretariatDAL namespace still spells out nullable casts in the null-or-value conditionals for LastUpdatedDate and GLastUpdatedBy. The IDE flags these casts as redundant. The code should read cleanly without them, with no change in what gets mapped.

Right now, LastUpdatedDate and GLastUpdatedBy are each set by a conditional. If the column's ToString() is null or empty, the result is null. Otherwise the value is parsed. The parse arm is cast to DateTime? or Guid? so that both branches share a type. That cast was needed under older language rules. With target-typed conditional expressions, the compiler infers the nullable type from the property being assigned, so the cast is only noise. I drop the two casts and leave the empty-string checks and the DateTime.Parse and new Guid calls as they are.

Nothing about behaviour should change. Empty or DBNull columns still give null, and real values still parse. Non-nullable fields like CreatedByDate are untouched. This only compiles under C# 9 or later, so the project's language version still needs a look. A test should check that both fields map to null on empty input and to the parsed value otherwise.